The editor-extension code that watches the Zusi 3D editor is hard to read because of misspellings and names that say the wrong thing. The public refresh event is spelled "RefresedEvent", and the interface method is spelled "RefreshBufferdEditorTitles". The pending signal-label fields drop a letter. The signal-assistant actions are named as if they insert a form, but they press the dialog's Weiter and Ende buttons. The window-tracking outputs suggest a new active window. Subscribers should use a correctly spelled RefreshedEvent. Behaviour must not change.

Refresh first works through any pending signal-label request. The request is held in outstandingSignalBeschriftunInvoke: 0 means nothing is pending, 1 means the form raised RaiseEnde, and 2 means it raised RaiseWeiter. The dialog handle that last received a label is held in outstandingSignalBeschriftunHandle. Both names drop the "g" of Beschriftung, which makes them hard to search for next to signalBeschriftungForm. The two actions returned by GetCurrentSignalassistentInvokeMethods are bound as insertForm and insertFormOk. The doc comments, however, say the first path confirms and closes and the second fills in labels one at a time, and the companion Interface code already binds the same out parameter as pressWeiter. So insertFormOk is really pressing Ende, and insertForm is really pressing Weiter. I want the names to say that.

The window-tracking call is bound as buffCnt, curIdx and newIdx. The comment explains the guard as "the editor has a new active window". As I read UpdateRecentOpenWindows, its third output reports whether the number of editor windows changed, and the first two are the old and new counts. I still need to confirm this against the method body before I reword the comment. If that holds, I rename them to oldWindowCount, newWindowCount and windowCountChanged. The condition stays windowCountChanged || bigRefresh, so the costly title scan runs exactly as often as before.

The public event RefresedEvent and the method Interface.RefreshBufferdEditorTitles are misspelled too. I considered adding a correctly spelled alias and keeping the old names for compatibility. That would leave two names for one thing, and the point of the cleanup is to have a single correct spelling. So I rename both outright. The method is defined on the Interface side, so it has to be renamed there in the same change, or this file will not compile. Every subscriber to RefresedEvent also needs updating. Those subscribers probably live in the UI or overlay code and still need a look. The comment near the SelectedLaengeEvent post mentions the event by name, so it must follow. While I am in this file I also fix the "Ouststanding" comment.

Some values are fetched and then ignored. GetCurrentSignalassistentGeometry hands back a Rectangle rct in the Weiter path, but that path only uses the handle. The later call to GetCurrentSignalassistentInvokeMethods, made when the assistant window opens, only needs radioGroups. I replace the unused outputs with discards. That makes it clear nothing else is consumed. I leave the rct that sizes the form alone.

The edge cases are about not changing behaviour. The values 0, 1 and 2 keep their meanings. The handle comparison still applies one label only after a dialog with a different handle appears. An empty label list still resets the state to 0, and a disposed form still resets it to 0. The shortened list is still posted back to the UI thread. RefreshedEvent is still null-checked and raised on the calling thread after IsFocusedChanged. The SelectedLaengeEvent stays posted through SynchronizationContext.

Since this is a rename, the compiler catches most mistakes, as long as every project that references these names builds. A useful test would subscribe to RefreshedEvent and check that one Refresh call raises it exactly once. A second test would check that after RaiseEnde the pending state goes back to 0 once the Ende action has been invoked. Both would show that the renames left the control flow untouched.